The ad manager code uses placeholder names that say nothing about their contents. Examples are a parameter called `obj`, an anonymous delegate argument `a`, and a dictionary of AppsFlyer event values named `test`. Readers have to trace each one to learn what it holds. Clearer names are wanted so the ad-tracking code is easier to read and maintain, with behaviour left exactly as it is.

The IronSource manager works but reads badly. The no-op default for OnVideoAvailableChanged takes a bool called `a`, which is really the new availability state. OnRewardedCompleted receives an IronSourcePlacement called `obj` and ignores it, only setting isFinishVideo. AdsAppsFlyerCloseEventTracking builds the "af_type" payload for "af_ad_watched" in a local named `test`, which wrongly suggests debug or throwaway code. I will rename these to `available`, `placement` and `eventValues`. The EasyMobile-based AdsManager has the same problems: `arg1`/`arg2` handler parameters and the same `test` dictionary. I will rename those to `network`/`placement` and `eventValues` so both managers read the same way.

These renames are purely local: they cover parameters, an anonymous method argument and a local variable. Method signatures keep their types, so event subscriptions and the event keys sent to AppsFlyer stay the same. Renaming the methods or extracting the shared tracking helper might be tempting, but that would widen the change beyond naming. No new test is needed beyond confirming the project compiles. Existing behaviour, meaning the tracked event name, the "af_type" key and the callbacks fired, should stay identical.